Log and data cleanup sometimes deletes files that belong to runs still executing. It only protects a single run, and only when the job's group matches the group being pruned. Because groups share the same data and log folders, a same-named job running in another group, or a second concurrent run of the same job, can lose its files mid-run. Cleanup should keep every executing run's files regardless of group. A failure while pruning one group should also not stop the other groups from being pruned. Separately, a logon written as "user@domain" should be understood the same way as "domain\user".

Today `GetCurrentRun(group, job)` builds a `JobKey(job, group)` and walks `m_sched.CurrentlyExecutingJobs`. It returns the "runid" of the first exact match, or 0 if there is none or the lookup throws. `prune_files` and the directory pruner call it once per job subfolder. When the result is above 0, they skip files whose name prefix before "_" or "." equals that id, and run folders whose name equals it. The pruning loop runs once per entry in `periods`, with that group's cutoff, but both folders come from `ScheduleStore.Store.Registry.FWDataDir` and `FWLogDir`. Those look like single shared locations, not per-group ones.

That mismatch is the cause. When I prune group A, a subfolder named after a job also exists for group B's job of the same name. The exact key lookup finds nothing running in A, so B's live run is not protected. A second gap is that a job can have more than one executing instance, and the early return protects only the first. So I want the set of run ids for every executing job with that name in any group. I'll keep them as strings so the comparisons against `parts[0]` and `d.Name` become simple `Contains` checks, and I'll gate on `running.Count > 0` instead of `current > 0`. The `group` parameter stays for the callers even though the lookup no longer uses it. I match on name only rather than trying to map folders to groups, because the folder layout carries no group information.

Edge cases: if `GetIntValueFromString("runid")` gives 0 for some job, "0" now lands in the set and makes the protected branch run. Before, 0 meant nothing to protect. That only shields files literally named with id 0, so it seems harmless, but I should check what the branch for no running jobs does differently. If the lookup throws partway through, I return whatever was collected, which still protects at least those runs. Matching by name can over-protect a same-named job in another group, but keeping a file too long beats deleting a live one.

The per-group body gets an outer try/catch that logs "Could not prune group " plus the key. Then an exception from the registry lookups, or anything outside the existing inner handlers, no longer aborts the remaining groups. Separately, in the logon parsing, splitting "user@domain" on '@' gives user first, while splitting on '\' gives domain first. When the '@' split yields two parts I swap them, so the code that follows sees domain then user either way.

Tests should cover two concurrent runs of one job name, including one in another group. Old files and run folders for both ids must survive, while other stale entries are deleted. A throwing first group must still let later groups prune. "user@domain" must resolve the same as "domain\user", and a bare name with no separator must behave as before.